The YX area enable/disable admin page only checks for a logged-in YX_Admin on the first load. On a postback, it goes on to open the database connection and do its work without that check. Every request from someone who is not logged in as YX_Admin should be sent back to the admin index page.

Right now the page reads YX_ID and YX_Key from the query string. It then calls DenyFunction.IsCheckedLogin("YX_Admin") only inside an if (!IsPostBack) block. When the login check fails there, it writes a script that sets window.parent.location.href to the admin index and returns. A postback skips that block completely, so execution falls straight through to reading the cylaRex connection string and opening a SqlConnection. The check is tied to the page lifecycle when it should apply to every request.

The simplest fix is to drop the IsPostBack wrapper and run the login check unconditionally, keeping the same redirect script and the early return. I am not adding a separate postback branch, because the outcome for a user who is not logged in should be the same whether or not the request is a postback. The rest of the method stays as it is. A test should confirm two things for a session that is not logged in. A GET and a postback both produce the redirect script and never reach the database code. A logged-in YX_Admin should see no change on either kind of request.